Several places in the editor code carry casts that do nothing: an int literal cast to int, a parse context cast to IParseTree, and lexer, stream and token arguments cast to their interface types. They add noise and hide intent. Remove them without changing behaviour.

In the editor constructor the font size default is written as (int)13 and passed to BaseEditor.GetSetting. The literal is already an int, so the inner cast does nothing. The outer (int) unbox is different and has to stay, because the comment there says the stored Fontsize is unboxed as int. Further down, pouContext goes to visitor.Visit through an explicit IParseTree cast. A parser rule context probably already implements IParseTree, so the cast only adds clutter. The prototype-parsing code elsewhere has the same pattern with ICharStream, ITokenSource and ITokenStream casts on the lexer, token stream and parser constructors, so I am cleaning those up too.

The one real risk is overload resolution. If Visit or one of the constructors has more than one overload, dropping a cast could make the compiler pick a different one. I need to confirm each call still binds to the same overload. Nothing should change at runtime. The build should pass, and the existing prototype-parsing and font-setting behaviour is what a regression check should cover.